Several test classes each keep their own copy of the code that turns a board cell into a screen point and drags a finger between two cells. The copies are identical or nearly so. I want one shared way for tests to drag between cells, so that a fix to the camera or board mapping lands once and new tests don't copy it again.

Today MapTests, PuzzleTests, AdsTests, MiscTests and SocialTests each define a private CellOnScreen. It takes Puzzle.get, uses m_PuzzleCamera or falls back to Camera.main, and projects puzzle.transform.TransformPoint(puzzle.CalcPos(cr)) to the screen. The tests then pass the result to EngineHost.Drag. Some classes wrap this in a Drag helper, others call EngineHost.Drag inline. SocialTests' version takes the puzzle as a parameter instead of reading Puzzle.get. Any change to how cells map to the screen would have to be repeated five times.

The natural place for a single copy is TestGame, which every test already uses for Run and RunUntil. I'll add a public DragCells(from, to) there, with CellOnScreen as a private helper. It will read Puzzle.get like most of the copies do. SocialTests passes the puzzle in, and the puzzle it passes is probably the open one, but I should confirm it is the same as Puzzle.get before I switch it over. Every call site then moves to the new method, including the hammer test's same-cell tap, and the local helpers go away. No new test is needed: the existing swap, refusal, tutorial and goal tests already exercise the drags, so they pin down the behaviour as long as they still pass.